The add-on's main class carries clutter that makes it harder to read and review. The ClosingUI event has long hand-written add/remove accessors around a private backing field, for behaviour the language already provides. Initialization builds a dictionary that is thrown away at once. There is also a private string field that nothing appears to use. I'd like this class tidied up as part of the wider cleanup of the message center add-on, with no change in what it does. Subscribing to, unsubscribing from and raising ClosingUI, and the tile string table, must keep working as before.

Right now ClosingUI is a custom event backed by the private closingUIEvent field. Its add and remove accessors each run a loop: Delegate.Combine or Delegate.Remove on a snapshot, then Interlocked.CompareExchange, repeating until no other thread has changed the field in between. OnClosingUI checks closingUIEvent for null and invokes it. As far as I know, a field-like event declaration makes the compiler generate the same kind of lock-free compare-exchange accessors. So declaring ClosingUI as a plain field-like event keeps thread-safe subscription and lets me drop the backing field and both accessor bodies. Inside the class the event name then refers to the delegate field, so OnClosingUI can test and invoke ClosingUI directly. I'm keeping the event name and delegate type, so subscribers elsewhere should compile unchanged. I'll still search for any reflection-based access to closingUIEvent by name.

In the initialization method, TileInfoCollection is set to a new StringDictionary and then immediately set to stringTable. The first assignment only creates garbage, so I'm removing it. The field still ends up pointing at the caller's table, the same as now. The private value64 field is initialized to an empty string, and I believe nothing reads it. Because it is private, the compiler will confirm this once it's gone. If something does use it, I'll keep it.

The surrounding cleanup is cosmetic: renaming oop and dismissdictionary in the view model, dropping redundant double casts and a stray semicolon, and fixing a XAML name in a doc comment. None of it should change behaviour. A test should check three things. A handler added to ClosingUI runs with the sender and args when OnClosingUI fires. A removed handler no longer runs. Raising the event with no subscribers does not throw. A second test should check that after initialization the class uses the supplied string table itself.